When a PVP scene's currency is looked up, the item that comes back is simply the first config item of that type found in the item table. That can be a shop pack rather than the base currency. The scene's currency should always resolve to the base item, such as the 1001 coins or 1002 diamonds, so PK mode charges and shows the right currency.

Today GetSceneItem walks LoadConfigMgr.Instance.mDicItemData.Values and returns the first ItemData whose nItemType equals sceneConfig.type. Dictionary enumeration order is not something I want to rely on. Shop packs of a currency share its nItemType, so the first match can be a pack and not the base currency. The base items carry the lowest ids (1001 coins, 1002 diamonds), and the packs come later.

I could look up a hard-coded id per type, but that ties the code to specific ids. Instead I keep scanning every value and hold the match with the smallest nItemID. The result stays null when nothing matches. The doc comment needs updating to describe this rule. Callers that use the returned item for payment probably need a look. A test should pin down that starting a PK match deducts coins, 500 in the new PK test, and that a player with 499 coins cannot start a match.